The file declaring DatasetOnlineMenuContainer imports namespaces that nothing in it appears to use. This adds clutter and probably compiler or analyzer noise across the device model. The wanted outcome is that the file imports only what it needs, with no change in behaviour.

The file imports three namespaces that nothing in the DatasetOnlineMenuContainer part (derived from HARTOnlineSessionBase) seems to need: BrinoLin.Extension.EDDDataTypes.Dictionary, BrinoLin.Extension.Services.Live and BrinoLin.Extension.Interfaces.DeviceModuleInterfaces. Other files in the same namespace carry similar stale imports and need the same trimming. Using directives apply only to their own file, so other partial parts of the class are unaffected. I will delete these three lines rather than suppress the unused-import diagnostic or move everything into global usings, because suppression would hide real future leftovers.

Before deleting, I still need to confirm that nothing in this file refers to a type from those namespaces by its short name. I also need to check that none of them supplies extension methods the file relies on. Removing such a namespace could break the build, or make a call resolve to a different overload. A test only needs to show that the project builds without new errors and that existing session and menu behaviour tests still pass.